The new per-job tests play the arena through scripted input, and the fake scene they run against gets in their way. The two music clips are long, so a song change can't be seen in a short test run. The turret core is also probably too small to hit or reach reliably. Adjust the scene so these behaviours can be exercised within a test.

The scene builder gives the Music component two clips, "song1" and "song2", built with values of 120 and 90. The second argument is probably the clip length. At that length, whatever Music does when a song ends, such as moving to the next clip, would take far longer than a test run wants to wait. Giving them lengths of 3 and 2 makes a song change happen within a few frames. A test can then check the AudioSource's played list, as the new Played helper does for other clips. I keep the two lengths different so the switch between songs stays distinguishable.

The turret's Core gets a 1×1×1 Box on the Enemy layer. I probably want it a little larger, at 1.2 on each axis, so that shots aimed from a player standing in front of it reliably land on the core. The Shield part is built with a 1.2f value too, but what that argument means is unclear, and I still need to check that the core doesn't end up overlapping the shield badly. Join's wait is also being lengthened elsewhere, so the timing assumptions need another look. A test should assert that the core takes a hit and that the music advances to "song2".